Objects are made "visible to everyone" in two competing ways: some code checks or sets `Visibility.Public`, other code uses `Visibility.All`. Objects created in one place can fail the check in another. Everyone-visible objects should be treated the same way throughout.

In this file, design-light mode gives a new item Local accessibility and `QuanoLix.Visibility.Public`. The Searchable toggle only touches class settings whose visibility is `Visibility.Public`, that are flagged IsPublic, and whose Searchable value differs. Other code sets and checks `Visibility.All` for the same everyone-visible meaning, for example for class settings created in design-light mode elsewhere. Those settings probably fail the Public check here and are never toggled. I will collapse both spellings into one value, `Visibility.Visible`, and use it in every place. Mapping one old name onto the other would keep the ambiguity.

Every comparison and assignment of Public or All has to move, including the SQL filter built from `ToString()`. VISIBILITY values already stored as "Public" or "All" probably need a look, and maybe a migration. A test should pin that a design-light item gets the unified value. It should also check that the Searchable toggle changes matching settings and that a second call with the same flag changes nothing.